When the save dialog checks whether a selected file already exists for the overwrite or create prompts, it opens the file through its root provider. That does unneeded work, and it misreads errors other than "not found" as "file exists". Existence should come from the provider's own check instead.

Today, when CreatePrompt or OverwritePrompt is set, each name goes through FileExists. That helper falls back to File.Exists when GetRoot finds no provider. Otherwise it opens a read stream with FileMode.Open. FileNotFoundException and DirectoryNotFoundException mean "missing", and every other exception counts as "exists". So a provider that reports a missing file with some other exception type, or a file that is locked or denied, brings up the overwrite prompt for a file that may not be there. It also opens a stream, possibly a remote one, just to answer a yes-or-no question.

The provider already has an Exists method, so I call provider.Exists(f) directly and keep File.Exists for the case with no provider. The helper becomes a one-line conditional, so I inline it and delete FileExists. One thing changes: any exception Exists throws now reaches the caller instead of being turned into "exists". I still need to look at how providers implement Exists.

Tests should cover these cases:
- A provider-backed missing file triggers the create prompt.
- An existing one triggers the overwrite prompt.
- A path with no matching provider still uses File.Exists.
- No stream is opened during the check.